The player script's Update, WeaponAnimation, SpawnHUD, GetReloadTime and MouseSettings methods use one- and two-letter local names such as z, h, cl, c, b, a, s and f. The same letter means different things in different methods: z is the current gun's GunID in one place, a GameObject in another, and the loaded HUD prefab in a third. That makes the code hard to read and review. I want these locals to have descriptive names that say what they hold, with no change at all to gameplay, HUD text or animation behaviour.

Right now Update fetches the current slot's GunID into z, the Health component into h, and the HUD clone's CursorLock and Contents into cl and c. It then reads fields like h.isAlive, cl.lockCursor, z.currentAmmo and z.currentMagazine to decide on movement, shooting, reloading and the one-time death handling that unlocks the cursor and shows "dead_panel". WeaponAnimation pulls the gun's GameObject into z and its Animator into b. SpawnHUD loads the "HUD" resource into z and then loops over contents.objects using a for the object and s for its name. GetReloadTime builds its result in f, and MouseSettings reuses cl, z and b again. Nothing here is broken. The problem is that a reader has to trace each letter back to where it was declared, and z in particular changes meaning from method to method.

The fix is a rename of locals only, with names taken from what each value is. In Update and MouseSettings the GunID becomes gun, the CursorLock becomes cursorLock and the Animator becomes animator. Health becomes health, and the Contents on the HUD clone becomes hud, because that component is what Escape and SetObjectsActiveStatus are called on. In WeaponAnimation I also drop the intermediate GameObject. Getting the Animator straight from the GunID component reaches the same GameObject as going through .gameObject first, so one local called animator is enough. In SpawnHUD the prefab becomes hud, the loop variable becomes o and the name becomes objectName. The redundant parentheses around Resources.Load also go. In GetReloadTime, f becomes reloadTime.

I am deliberately not touching fields or method signatures. zo, oneShot_dead, HUDClone and the Text fields keep their names, because renaming fields could break serialized references in the inspector or other scripts that use them. The line that sets healthText still calls GetComponent<Health>() directly rather than using the new local. I leave it as it is to keep this change strictly to local names. Other cleanups are also possible, such as replacing the string-typed animType dispatch or the chain of if statements in SpawnHUD. I am not doing them, because they would change structure, and this change should be reviewable as behaviour-neutral.

The edge case to watch is shadowing. If the class already has a field called gun, health, hud, animator or cursorLock, the new local would hide it inside these methods. The code would still compile, but it would be misleading. That needs a quick look at the rest of the class before settling on the names. Reusing hud in both Update and SpawnHUD is fine because they are separate scopes. In the GetReloadTime switch the odd indentation of the AK47 break stays as it is. Only the assignments change.

Nothing outside these methods should need to change, since every renamed identifier is local. The public signatures of WeaponAnimation, SpawnHUD, GetReloadTime and MouseSettings stay the same, so callers elsewhere are unaffected.

A test should confirm that behaviour is unchanged. The project must compile. In play mode, the checks are that Escape still calls the HUD's Escape and reapplies mouse settings, and that shooting still sets isShooting only while ammo is above zero. R should still start a reload only when the magazine is not full and a spare magazine remains. On death, the cursor should unlock and the dead panel should appear exactly once. The HUD texts for health, ammo, magazines, points and round should show the same values as before, and GetReloadTime should still return the same per-gun durations.